In the face style control, the logic that fills the radial division field tracks whether any selected face is meshed with blocking, but in two places it keeps that fact in a local called just `flag`. A reader has to trace the loop to learn what it means before the branches that clear the field and show the default watermark make sense. I want those locals to carry a name that says what they hold. Nothing about how the division field behaves should change. This is a readability cleanup so the blocking rule is clear at the point where it is used.

Two methods build the same fact. Each starts a bool at false, loops over `this.handler.SelectedFaces` and ORs in `AmiMeshHelper.IsTopologyMeshedWithBlocking(face)`. The first also gathers division counts from each face's `IAnalysisMeshFaceStyleControl`. The second just runs the check before looking at `ConflictsList`. Later branches use the bool to decide the field's state. Blocked faces lead to `NumberDivision.ClearValue()` with `ShowDefaultWatermark` set to true. In the second method, a passed-in `numDivisions` becomes the `DefaultValue` only when no face is blocked. Calling the bool `flag` hides all of this, so I'm renaming it to `meshedWithBlocking` in both places, declaration and every use.

I'm tempted to collapse each loop into an `Any` call or a shared helper, but I'm keeping to a plain rename. The comments in the first method say the check only covers faces visited before a conflict break. Folding it into a separate `Any` pass would visit every face and quietly change which faces count. The OR's short-circuit also means `IsTopologyMeshedWithBlocking` is not called again once a blocked face is found. I want to keep that exact pattern of calls, so the `||` accumulation stays as it is. The comments that say "the flag" still read correctly with the new name, so they can stay.

Nothing outside these two methods should depend on a local's name, so no other code needs to change. A test should lock in the current behavior, not new behavior. With a blocked face selected, the field is cleared and shows the watermark even when a division count is passed in. With no blocked faces and a count, that count appears as the default and the watermark is off. With neither, the field keeps its previous state. Running the same cases before and after the rename should give identical results.